When a wall element has a window opening rather than a door, the horizontal rebar marking lands in the wrong place. Its X position always comes from the door dimensions. Windowed walls need the marking placed using the window opening's own dimensions so the drawings come out correct.

Right now, under the "水平钢筋" (horizontal rebar) comment, dLX is computed as -0.5f * dLength + dLeftHoleLength - dMinDoorHeight1 - dProportion, whatever the value of bDoor. The very next lines already branch on bDoor to pick dR11W, so this code clearly serves both door and window walls. Only the starting X ignores that branch. For a window, the left hole length and offset should come from dLeftHoleLength1 and dMinDoorHeight3. The door values give a shifted mark.

I'll make the offset term conditional on bDoor: keep dLeftHoleLength - dMinDoorHeight1 for doors, and use dLeftHoleLength1 - dMinDoorHeight3 otherwise. The -0.5f * dLength base and the - dProportion tail stay the same. That keeps door output exactly as it is today. Putting a ternary inline matches the narrow scope of the fix better than restructuring into a wider if/else. Later uses of dLX in this block probably inherit the corrected value, so that still needs a look. A test should render one door wall and one window wall and check that the horizontal rebar mark X matches the hole edge in each case, with the door case unchanged.